The `screen` command in the scripted driver only prints texts that belong to active views. Texts shown elsewhere, such as the level's HUD or banners, never appear, so a script or a person reading the output cannot check a score, a timer or a message during play. `screen` should also list those other visible texts, grouped so each one can be told apart.

Today `screen` walks the active views and prints each non-empty text under the view's name. Anything not parented under a `View` is invisible in the dump. That covers the HUD and banner texts that a level spawns on its own, and those are the ones I need to read while a level runs. The fix is to query every `tk2dTextMesh` in the scene and keep the non-empty ones whose `GetComponentInParent<View>()` is null. That leaves out what the view loop already printed, so nothing appears twice. One thing still needs a look: whether `GetComponentInParent` still finds an inactive `View`, because that could hide texts under disabled views.

For grouping, the view name is not available, so I use the name of each text's root transform, found by a small helper that climbs `parent` until it is null. I pass that name through `Clean` the same way as the view headers, which strips "(Clone)". Two roots with the same name merge into one group, and that is acceptable for a readable dump. `FindObjectsOfType` returns only active objects, so hidden banners stay out. Its order is not guaranteed, so a test should check that a HUD text appears under its root's bracketed header, without relying on the order of the groups. The doc comment for `screen` should mention the extra output.